Several level and game-flow scripts test static boolean flags by comparing them with a local variable that always holds true (and in one place by assigning a local int that is always 0). Anyone reading them has to check what that local holds before trusting the condition, and the locals invite someone to edit them by mistake. I'd like these checks to test the flags directly and use plain values, so the scripts read clearly. Behaviour must stay exactly the same: which layouts spawn, which levels unlock, and what the game-over panel resets.

In this script's Awake, the code declares a local `trued` set to true. It then runs thirty independent checks of the form `level_select.levelN == trued`, and each one that passes instantiates the matching `lvlN` prefab at the origin with `Quaternion.identity`. A comment above the local admits that comparing with it is the same as testing the flag alone. Nothing else reads `trued`. It is pure indirection: to understand any of the thirty conditions I first have to find that line and confirm its value.

The same pattern appears elsewhere. In `levelFinished.Update`, `but1ninDeğeri` plays the same role for both the level flags and `EndStateControl.EndGameState`. In `levelFinished.OnGUI`, `fin` does it for the panel guard and for each per-level block. In `gameOver.OnGUI`, `gameControl` guards on `collision_detect.gameOverKontrol2`, and an int `wheel` holding 0 is written into `CarExternalInput.wheelAngle`, `CarMain.direksiyon` and `CarMain.gaz`. I'll remove all of these locals together, so the codebase doesn't keep one style in some files and the other in the rest. Each condition becomes a direct flag test, and each `wheel` assignment becomes a literal 0.

The repetition in Awake suggests a bigger rewrite: an array of flags and prefabs walked in a loop, or an else-if chain. I'm not doing either. The `lvlN` fields are public GameObjects that are almost certainly assigned in the inspector, so turning them into an array would drop those serialized references in the scenes. An else-if chain would also change behaviour. Today every true flag spawns its layout, stacked at the origin, and the comment above the checks spells that out. So I keep thirty separate ifs, each with the same body, and only the condition text changes. The existing comments about independence and stacking stay true and stay in place. The comment that explains `trued` goes with the variable.

The direct test is equivalent only if the `level_select.levelN` fields, `EndGameState` and `gameOverKontrol2` are plain `bool`. If any were `bool?`, `== true` would compile while a bare test would not, so the compiler would catch that case. I still want to look at their declarations. For the `wheel` replacement, the targets receive the same value either way: an int 0 and a literal 0 convert identically whether the field is int or float. The `gameOverKontrol == false` and `!gameOverKontrol` forms in levelFinished are left as they are, because they don't involve the removed locals.

The edge cases stay as they are. If no flag is set, nothing spawns. If several are set, several layouts spawn on top of each other. Awake still runs before Start, so the layout exists when the other objects start. In levelFinished, several flags true on the same frame still unlock every matching next level. Every condition keeps the same operands in the same order with `&&`, so short-circuit behaviour is unchanged too.

A test should set each `level_select.levelN` alone, run Awake, and assert that exactly the matching prefab is instantiated at the origin with identity rotation. It should also check that two flags set together produce two instances and that no flags produce none. For the other scripts, it should confirm that unlock writes happen only when the level flag and `EndGameState` are true and `gameOverKontrol` is false. It should also confirm that the game-over pass zeroes `wheelAngle`, `direksiyon` and `gaz` while `gameOverKontrol2` is set.